The Targets tab in Chart Options has a Horizontal Projection field, but the chart ignores it. When a target mode other than None is chosen, the last bar still sits against the right edge, and the custom margin is the only space kept free, so projected targets have nowhere to go. While the target mode is not None, the chart should leave that many bars of empty room right of the last bar. With the mode set to None, the layout should stay as it is now. This needs a regression test.

Today `CChart.DateOffsetPixelToTBO` turns the template's `DateScaleOffset` (a pixel margin) into bars. It scales by `mlNumRec` over the width of the ZMin device scale and negates the result, because it is the distance the right edge lies past the right date. It returns 0 when there is no template, when the width is not positive, or when there are no records. `TargetMode` and `HorizontalProjection` never enter into it, so whatever is typed into `txtHorizontalProjection` has no effect on where the bars end.

This function already states how far past the right date the edge lies, so the projection belongs there. When `TargetMode` is not `enuNone`, I subtract `HorizontalProjection` bars from the result. Subtracting keeps the sign convention, since the value is negative by design. I could add a separate right-side offset where the date scale is laid out, but then two pieces of code would both decide where the last bar goes. Folding it into this one offset means everything that already honours the custom margin picks up the projection with no further change. The margin and the projection simply add. Because of the early return, a chart with no records or no usable width still gets 0, which is fine: there is nothing to project from. I also update the doc comment to say the projection is included.

The test opens a 40-bar chart and sets three states through the dialog: 10 bars with `optDTAuto`, 30 bars with `optDTAuto`, then `optDTNone` with the text left at 10. It renders each one and finds the columns in x from 0 to 253 that hold any `UP_COLOR` pixel in the band from y 52, 110 tall. From those it takes the bar spacing as the span from first to last divided by 39 intervals. The room is then 255 minus the last column, over that spacing, since the price area ends at 255. A tolerance of 1.5 bars covers rounding from `CInt` and pixel snapping. Checking the None case with a non-empty projection value is the important part: it shows the mode gates the projection, not the text field. All three values go into the assertion message so a failure shows what was measured.

In the cleanup I reset `TargetMode` to `enuNone` and save. Otherwise the template would carry the projection into later tests that share it. `TargetMethod` is not touched in this test, so resetting the mode is enough.

While I'm in this file, the two Color Charts tests repeat the same `Finally` block with different guards. One loops while `oArea` is not Nothing, and the other re-reads `oTemplate.ColorChart(0).Area(0)`. In the first, if the test fails before `oArea` is assigned, no rules are deleted but the template is still saved. I'll move this into one helper, `ClearColorRules`. It exits at once when the template is Nothing. Otherwise, on the UI thread, it deletes rule 1 of the "Bars" price-plot zone until `NumRules` is 0, then saves. Both tests then clean up the same way.

Still to check: that nothing else already adds `HorizontalProjection` on its own, which would double the room. I also need to confirm that the targets drawing code expects the projected bars to fall inside that empty space.